Two Harmony transpilers in the SmbFix patch insert new IL in front of existing instructions. Any branch that targeted those instructions still lands on the original instruction and skips the inserted code. So on some paths the Shift-to-keep-shield check and the same-item guard never run. Both inserted checks should run on every path that reaches that spot, including paths that arrive by a jump.

Both transpilers use InsertRange at an index that points at an existing instruction: c[typeCheck] for the kind check, and c[at - 3] for the receiver load before the equip call. InsertRange places the new instructions before that instruction, but any labels on it stay where they are. A jump to that label therefore goes past the Shift test, or past the item comparison. Only fall-through execution sees the new code. In the first transpiler the keepShield label goes onto c[select] before the insert. That is fine, because the label follows the instruction object, not the index.

The fix is to move the labels from the displaced instruction onto the first inserted instruction, using MoveLabelsFrom on the ShiftHeld call and on the copied item load. Every jump then lands on the new check, which either branches away or falls through to the original code. The alternative is to branch around the insert or duplicate the check per predecessor, which is needless. Exception-block markers may also sit on those instructions and would need the same treatment; that still needs a look. A test should build IL with a branch into the kind check and into the receiver load. It should then confirm that the branch target becomes the inserted call or load, and that the original instruction has no labels left.